After harvesting, the warehouse notice popups (kho1 and kho2) can get stuck. If the kho2 path resets the kho1 display counter while a kho1 hide coroutine is still waiting, that counter drops below zero. Later kho1 pickups then never hide the notice correctly. The counters should never go negative, so each popup keeps showing and hiding as expected.

Each notice coroutine increments its counter (_dHienThiDongThongBao for kho1, _dHienThiDongThongBao1 for kho2). It then waits thoigianhiendong and decrements. It hides its panel only when the count reaches zero. The comment already in the code says kho2 may reset the kho1 counter during the wait. If that happens, the unconditional decrement pushes the counter to -1. That coroutine does not hide kho1. The next pickup only brings the counter back to zero, so the show/hide bookkeeping stays off by one from then on.

I'll keep the reset behaviour and clamp the decrement: only subtract when the counter is above zero. After a reset the counter then stays at zero, the zero check passes, and the next kho1 pickup starts cleanly from zero. I'll do the same for the kho2 counter, since it is probably reset the other way round. A test should interleave a kho1 pickup, a kho2 reset and the wait ending. It should check that the counter never goes negative and that the next kho1 pickup shows kho1 and then hides it.